The watering can in the environment level is inert when handled. Picking it up in the hand and then letting go should start the can's behaviour on pickup and water the plants on release, so the player can actually water them.

In HandPosition, the pick branch parents the item and pokes whichever level manager is present: Level11bManager gets ItemPicked, Level12aManager gets OnBookPicked. The release branch unparents the item, clears Grabed, and calls Drop on an enabled DropTask if there is one. Nothing notifies the watering can, so holding and releasing it has no effect. I plan to follow the same pattern and check itemToBePicked.name against "Env_WaterCan". On pickup I call PickedWaterCan on the Env_WateringCan found in the scene. On release I call WaterPlants before itemToBePicked is nulled.

Matching on the object name is fragile. A renamed object or an "(Clone)" suffix would silently skip both calls. It matches how this code already routes events, though, and keeps the change small. FindObjectOfType<Env_WateringCan>() returns null if the component is missing, so the level needs one whenever an object with that name exists. The Env_WateringCan component with PickedWaterCan and WaterPlants still has to be written or checked. A test should pin that both methods fire once each, in order, and that other items call neither.